The Wi-Fi selection handler is harder to read than it needs to be. It passes values through throwaway locals, such as a temp copy of the selected item and a nullable bool that is set from a plain bool and then unwrapped again. The handler should be tidied so each value is read directly, with no change in behaviour, making later work on the popup and auto-reconnect logic easier.

In ResultsListView_SelectionChanged I read ResultsListView.SelectedItem into a var and then cast it with as into WiFiNetworkDisplay on the next line. Further down I declare a bool? temp_returnValue. When mNetshProfiles has a profile whose name matches the SSID ignoring case, I find that profile, copy IsAutoConnectEnabled into the nullable, and pass temp_returnValue.Value to SetUI_IsAutoReconnectOption. The nullable does nothing there. It is only assigned inside that branch and read straight away, so .Value can never throw, and the else branch never touches it.

I want to fold the cast into one line and pass profile.IsAutoConnectEnabled straight to the setter. I'll also rename temp_profile to profile. The null check on selectedNetwork, the Exists/Find pair and the comment about unsaved networks showing auto-reconnect as on all stay as they are. I'm not merging Exists and Find into a single Find-and-null-check here, because that would change the shape of the branch and is beyond a pure tidy. The same cleanup of redundant locals and casts is going into the related Wi-Fi, Bluetooth and LiveUpdate handlers. A test should confirm that a saved profile's auto-connect flag still reaches the UI and that a null selection still exits early.